The two TradeScope indicators, TradeScope Bias and TradeScope Probability, do not describe themselves to the host. They have no name, short code or description. They do not declare their indicator type, their parameters or the lines they plot, so they cannot be listed, configured or charted the way the other indicators and patterns are. They should also use the current form of the TradeScope "trained" check when deciding whether a named TradeScope is available. Without this, users cannot pick a TradeScope or a segment, and the indicators cannot be used in practice.

Right now neither CTradeScopeBias nor CTradeScopeProbability has a constructor. Each one overrides ValidParameters and the data routine, reads the TradeScope name with ParameterValueString, builds a VTVotingEngine110.CTradeScope and asks whether it is Trained. Nothing ever tells the CIndicatorBase machinery what the parameters are. So the slot that ParameterValueString(1) or ParameterValueString(2) reads is never declared as a string parameter, and the host has no description and no plot names to show. The pattern classes are getting the same kind of self-describing constructor, and I want these two to match: description, indicator type, parameters and display settings, all set in New.

For Bias I declare "Symbol" as a boolean at index 0 and "TradeScope" as a string at index 1. I register index 1 as the one string parameter, with an empty default, and declare a single display line, "Bias". The indicator type is zero-based, because the value is a difference of two means and swings around zero. For Probability the layout is "Symbol" at 0, "Segment" as an integer at 1 and "TradeScope" as a string at 2. The string registration points at index 2, the type is oscillator, and there are two lines, "Upper" and "Lower", for the bins above and below the middle. The summary comment in Bias says the index must match what GetEntryFilterData reads. These declarations have to line up exactly with the existing ParameterValueString(1) and ParameterValueString(2) calls, or the name will come back empty. I could renumber the reads to fit a different layout, but keeping the current indices and building the declarations around them keeps the data routines unchanged.

The availability check moves from Trained to Trained(True), in both ValidParameters and the data routine of each class. I am using the argument-taking form, and how Trained treats that flag in CTradeScope still needs a look to confirm that True is the right value. Both call sites in each class must agree. Otherwise validation could pass while the data routine returns False, or the other way round.

Edge case: the TradeScope string defaults to "". A freshly added indicator will therefore fail ValidParameters with "TradeScope {0} not available." and an empty name. That is acceptable, because the user has to choose one anyway. The Probability constructor passes 0 for Segment, so I should probably check what InitializeParameters does with that value and how the data routine copes with it.

A test should build each class and check the following: the description and short code; the parameter count, names and types; that the string parameter is registered at the same index the code reads (1 for Bias, 2 for Probability); and that the display lines are named Bias, or Upper and Lower. It should also cover an unknown TradeScope name. ValidParameters should return False with the expected message, and the data routine should return False rather than throw.